Several sync-out methods in the SyncClient partial class use confusing or misleading local names. The ClinicalStatus loop calls each item `csHQR` and its DTO `clinicalStatusesDTOHQR`. The product container DTO list is called `asd`. The inventory method stores the list in a misspelled `inventoreis` and calls each single item `inventories`. Together these make the code hard to read and review, and easy to misread when debugging a sync failure. The names should say what each variable holds, singular or plural as fits. Behaviour, log messages and the data sent must stay exactly the same.

Right now SyncOutClinicalStatus loads the ClinicalStatus rows for the current store whose Contact has a TransferTime. It loops over them as `csHQR`, maps each to a `Dtos.ClinicalStatusDto` held in `clinicalStatusesDTOHQR`, serializes it for debug logging and posts it to "ClinicalStatus". If the post succeeds, it stamps TransferTime on the entity. The name suggests a collection, but the variable holds one DTO. The "HQR" suffix is unclear and adds nothing I can rely on.

The inventory method is worse. The query result is `inventoreis`, which is misspelled. The loop variable is `inventories`, a plural name for one Inventory. So `inventories.TransferTime = DateTime.Now` reads as if it touched a collection. In the product container method, the mapped list is `asd`, which says nothing about what it holds.

The fix is a plain rename inside each method. The ClinicalStatus loop variable becomes `clinicalStatus` and its DTO becomes `clinicalStatusDto`. The product container list becomes `productContainerDtos`. The inventory list becomes `inventories` and the loop variable becomes `inventory`. I am keeping `inventoryDTO` as it is, since it is already accurate and I want the edit small.

I considered going further. I could pull the repeated map, serialize, post and stamp pattern into a shared helper. I could also look at why the `productContainerDtos` list is filled but the loop still iterates the entities. Both would change structure, and the point here is readability without behaviour risk. Those can be separate work. Sibling files in the same project get the same treatment for names like `stores`, `storeDtos` and `productDetails`, so the naming stays consistent across the sync code.

There is one edge case with the inventory rename. The list takes over the name `inventories`, which the loop variable used to have. Every reference to the old loop variable, in the mapping, the success log and the TransferTime assignment, has to move to `inventory`. If one reference is missed, it will refer to the List<Inventory>, and the code will either fail to compile or map the wrong object. I will check each use in that method carefully. The interpolated log strings change only in the expression they read, not in their text. Log output stays the same, so anything that scrapes the messages is unaffected.

No behavioural test should be needed, because nothing observable changes. The existing sync tests, if there are any, should still pass. A useful check is that an inventory sync still posts one InventoryDto per entity and sets TransferTime on that same entity. The same check applies to ClinicalStatus, so the renames did not swap an item for its collection.